The WPF installer window's UI-marshalling code is needlessly noisy. The download progress, extract progress and status handlers each call `base.Dispatcher.BeginInvoke` and pass an empty argument array that does nothing. The calls should read like ordinary idiomatic WPF code so the class is easier to follow and maintain. Behaviour must not change.

Three places marshal work back to the UI thread. These are the `DownloadProgress` and `ExtractProgress` handlers on `_fetcher` and the `setStatus` helper. Each one calls `base.Dispatcher.BeginInvoke` with a `new Action(...)` lambda and then a trailing `Array.Empty<object>()`. The lambdas set `progressBar.Value` and the status text. The empty array feeds the `params object[]` overload, and with zero arguments it adds nothing to an `Action` delegate. The `base.` qualifier is also redundant, because this class probably does not hide `Dispatcher`, and it makes the reader wonder whether something is being bypassed. I still want to check that nothing in the class shadows that member.

I'll drop `base.` and the empty array, and pass only the `Action`. WPF's `Dispatcher` has a `BeginInvoke(Delegate, params object[])` overload that takes just the delegate, so this resolves to the same call with default priority. I'm keeping the `new Action(...)` wrapper rather than moving to `InvokeAsync` or a priority overload, because either would alter the call rather than just tidy it. The lambda bodies and the message text stay as they are. No other code depends on this, and a quick manual run showing the progress bar and labels updating during download and extraction is enough.